On the KOT entry screen, whether an outlet needs a table (or a room) is worked out from whether the table box is currently on screen. When the form is not actually displayed, or the box is hidden by its container, a dine-in or room order can be saved without a table, and its table is silently replaced by the order number. Separately, the item and category buttons take their caption from the last column of the data, so any list with extra columns shows the wrong text. Table and room orders must always require a table, and buttons should show the name column.

Today the form sets `lblTable.Visible` and `cbotable.Visible` from `postyp == 0 || postyp == 3`. The save routine then reads `cbotable.Visible` back twice. It uses it once to decide whether to raise "Select " + `lblTable.Text` when `tbl` is empty, and once to decide whether to overwrite `tbl` with the new `ORD_REFNO` value. In WinForms the `Visible` getter reports effective visibility, which is false whenever the form or a parent is not shown. So it is not a faithful record of the outlet type. On an unshown or hidden form the validation is skipped and the table number is thrown away, even for a table or room outlet.

The fix is to stop reading UI state for a business rule and derive it from `postyp` in one place. I'll add a small expression-bodied property for "this outlet uses tables" and use it in three spots: setting the label and combo visibility, the empty-table check, and the fallback of `tbl` to the order number. I could cache the `Visible` value at load time, but that still ties the rule to the control. A single property keeps the 0-or-3 condition from drifting between copies. Room outlets (`postyp == 3`) keep the "Room" wording, because the message still uses `lblTable.Text`. Delivery (`postyp == 4`) and the other types keep using the order number as their table.

`FillButtons` puts the first column in `Tag` and, for the caption, reads `dr[t.Columns.Count - 1]`. That only works when the query returns exactly an id and a name. I want the second column when there is one and the first otherwise. For one- and two-column tables the result stays the same: with one column both expressions pick index 0, and with two both pick index 1. Only wider tables change, and then the caption becomes the name column instead of whatever trails it. The summary comment needs to say the same. The callers of `FillButtons`, including any in other forms since the method is internal static, still need a look to confirm that column 1 is the label everywhere. A caller that deliberately put its caption last would now show something else.

The edge cases are small. `postyp` is set during load, before any save can happen, and the new property only reads it. A blank `cbotable.Text` is already trimmed, so whitespace still counts as empty. None of the other validations (items, guest phone, steward, pax) change.

Tests should pin down these cases:
- Save with `postyp` 0 or 3 and no table: the "Select Table" or "Select Room" error comes back even if the form is never shown.
- Save with a table on those types: the chosen table is kept, not replaced by the order number.
- Save with any other `postyp`: `tbl` becomes the order number.
- `FillButtons` with one, two and three-column tables: the captions come from columns 0, 1 and 1 respectively.